After the chapter 3 start cutscene video ends, whether it finishes or is skipped, the video player's skip event keeps calling this trigger's finish handler. Later skips can then re-run the cutscene teardown. Ending the video should fully detach this trigger from both events.

Skipping and finishing both run VideoFinish. That handler restores player input and shows the cutscene GUI. It re-enables menu opening and calls m_videoPlayer.onFinish.RemoveAllListeners(). The existing comment admits the skip listener stays attached. So a later skip on the same video player, probably from another cutscene, would call VideoFinish again. That would reset input and GUI state at the wrong time.

The fix is to also call m_videoPlayer.onSkip.RemoveListener( VideoFinish ) right there and update the comment to match. I'm using RemoveListener on onSkip rather than RemoveAllListeners because other code may register its own skip handlers, and I only want to drop this trigger's handler. I'm keeping onFinish as it is. A test should end the video once by skip and once by finish, then fire onSkip again and check that VideoFinish does not run a second time.